When downloading offline records from a parking device, the raw device records are saved even if entry or exit processing was cancelled midway or hit an exception. Since the next run's starting id comes from those raw records, any entries or exits that were never processed are skipped for good. Charge records for exit devices are also downloaded even when the exit records they are matched to were not stored. If processing is interrupted or fails, the raw batch should not be stored, so the whole batch is fetched again next time. Charges should only be downloaded after the exit records are saved.

Today the per-device loop calls SaveDeviceRecord, then reads the in/out flag with GerInOutDeviceInFlag, reloads the bizRecord and bizRecordOut caches, and, for an exit device, calls SaveDeviceRecordMeter. The return value of SaveDeviceRecord is thrown away. Inside SaveDeviceRecord, the fetched records are split by InOutState. The 0 records go to SaveRecordInOffLine and the 1 records go to SaveRecordOutOffLine. After that, the whole raw list is stored through bizRecordInOut.AddBatchDeviceInOut, and the comment says the next run's starting id depends on that stored batch.

The bug comes from both offline handlers returning void. Each loops over its records and checks m_running on every pass. On cancellation it reports progress and simply returns. Each also wraps everything in a try/catch that writes the exception and carries on. Either way, SaveDeviceRecord can't tell a finished pass from an aborted one, so it goes ahead and stores the raw batch. The starting id then moves past records that never became park_recordin or park_recordout rows, and they are lost. The existing comment already depends on re-fetching: if the raw insert fails, the duplicate checks in UpdateIn and UpdateOut absorb the repeats on the next run. Aborted processing should be handled the same way.

My plan is to have SaveRecordInOffLine and SaveRecordOutOffLine return bool. They return true after the loop and its final progress report, false on the m_running early exit, and false in the catch. SaveDeviceRecord then skips AddBatchDeviceInOut and returns false unless both succeeded. I still run the exit pass after a failed entry pass rather than stopping early. The duplicate checks make a partial pass harmless on retry, and running it keeps the existing progress messages. One alternative is to store the raw batch anyway and track progress some other way, but that would need a new notion of a starting id. Withholding the raw insert reuses the retry path the code already trusts.

In the caller, I keep SaveDeviceRecord's result and call SaveDeviceRecordMeter only when the device is an exit device and the save succeeded. Charges are matched against the raw exit records, so downloading them before those exist would probably leave them unmatched. I leave the cache reloads where they are, so they still run whether or not the save succeeded. They only refresh data that is already there, so that looks fine, but it's worth confirming. I should also check SaveDeviceRecord's other return paths, such as an empty fetch or a device read failure. If any of those return false in a normal case, gating on the result would skip charge downloads that used to happen. That needs a look before relying on the flag.

Edge cases to keep in mind. An empty entry or exit list still reaches the final progress report and returns true, so an exit device with only entry records still stores its batch. If cancellation comes partway through, some in/out rows are written but the raw batch is not. That depends on UpdateIn and UpdateOut deduplicating correctly on the next run. If the raw insert itself fails, behaviour is the same as before. No other file needs changing, since both handlers are private.

A test should pin these down. Cancelling during entry or exit processing must leave AddBatchDeviceInOut uncalled, and the next run must fetch from the same starting id. An exception thrown inside either handler must have the same effect. A normal run must store the batch and, for an exit device, download charges. A failed save on an exit device must not call SaveDeviceRecordMeter. Re-processing a batch after an interrupted run must not create duplicate entry or exit rows.